When a tracked vehicle reverses, its track textures keep scrolling and its wheels keep spinning as if it were driving forward. It looks wrong, because the tracks seem to slip against the ground. Reversing should scroll the tracks and turn the wheels backward, at the reverse speed.

In the reverse branch of TrackMovement, moveSpeed comes from InverseLerp between 0 and controller.maxSpeedReverse on the absolute value of controller.speed. That gives a non-negative moveAmount. The branch then subtracts it from leftOffset and rightOffset and calls RotateWheels with direction 1, the same as the forward branch. The existing comment even says this is deliberate, so the texture scrolls the same way in reverse. That is the cause: the magnitude is right, but the sign never flips.

Since moveAmount is always non-negative, I could negate it. But RotateWheels already takes a direction argument, so the simpler fix is to add moveAmount to both offsets and pass -1 to RotateWheels for both wheel sets. The magnitude calculation stays as it is, and I update the comment to match. I still need to check how RotateWheels uses its direction and that -1 really turns the wheels backward. A test should drive the vehicle at a negative speed and confirm that both offsets increase while the forward direction is unchanged.